In the loop that places ordinary supports at the extra stations, the loop variable is called `d`. That name says nothing about what the value is. It is a station in meters, and it is converted to drawing units before it is looked up on the polyline. Give it a descriptive name so the loop is easier to read and review, and leave its behavior exactly as it is.

The loop walks `plan.ExtraStations`. For each value it divides by `perUnit` to get a distance along `model`, takes the point and the first derivative there, and calls `AddPole` with the `Ord.` span mark and the tangent angle from `Math.Atan2`. The comment just above already says the values are stations in meters. The code calls each one `d`, though, which reads like a generic distance. It also hides the fact that a unit conversion happens in the `GetPointAtDist` call.

I am renaming `d` to `station` in two places: the loop header and the division. This is a purely local rename. The name `station` matches the vocabulary in the comments and the collection name `ExtraStations`. Nothing else refers to the variable, so no other code has to change. I will still check that `station` does not shadow or clash with another local in the enclosing method. No new test is needed. The existing behavior, poles placed at `station / perUnit` with the tangent rotation, stays the same.